The installer UI's data model still checks install modes and VDA environments by names that no longer match the current enumerations. The reconfigure flow and the legacy MasterImage preference should follow today's meanings, so the code builds and prefills controller addresses and image settings correctly.

Two places in this data model depend on enum values. The first is the block that pre-sets where controller addresses are stored. It runs when InstallationEnvironment.InstallationMode is InstallMode.Reinstall, when upgrading, or when agentComponent.AVersionIsInstalled. The second is the VdaEnvironmentMode setter, which derives UserPrefs.MasterImage as "not RalveVanPhysical". Elsewhere the wizard now uses members such as InstallMode.Reconfigure, AddComponents, Uninstall and VdaEnvironment.EndUser, so these references are probably stale. I will map the existing-settings case to Reconfigure and the physical-machine case to RemotePC. I am mapping meanings, not inventing new conditions, and the Upgrading and AVersionIsInstalled branches stay as they are.

MasterImage needs care. It must stay true for every environment except RemotePC, so that older consumers of that preference behave as before. I still need to check the remaining InstallMode and VdaEnvironment uses in this file and in the other view models. Tests should confirm two things. In reconfigure mode, existing controller addresses are loaded. Setting VdaEnvironmentMode to RemotePC clears MasterImage, and any other value sets it.